LoadBlock ignores the map name and tile start it is given. For any run with more than one tile it returns whichever tile row comes first for that run, which may be the wrong chromosome or region. It should return the tile the caller asked for.

Today LoadBlock filters only on quant_run_id, joining quant_run_pair by quant_pair_id, and takes the first row. The doc comment even admits this. originalFileName, originalMapName and tileStartNucs are accepted but never used, so a run stored with tiles on chr1 and chr2, or with several tiles per map, gives back an arbitrary one. I'll add original_map_name and start_pos to the where clause. The file name stays unused because the run id already identifies the file, and I'll update the comment to say so. Callers pass a 0-based tileStartNucs, but start_pos looks 1-based, so I bind tileStartNucs + 1. That offset is an inference and worth a look against how InsertBlocks writes start_pos.

A test should store one run with a chr2 tile and two chr1 tiles, then ask for chr1 at 100000 and expect the second chr1 buffer. That rules out both the first-row behaviour and an off-by-one in the start. The invalid-id throw stays as it is.